The general booking interface form does not reliably work in the booking year it was opened for. Its account lookups, the journal year, the year-suffixed bookings table and the subledger rows use a `Buchungsjahr` value that is not taken from the session information the form receives. So the form can look in the wrong year's account master, write to the wrong `ObjKanzleiBuchungen<year>` table, or fail to find the table at all. Every year-dependent step should follow the booking year in the form's `Info`, so postings land in the year the user is working in.

Today the form builds several year-dependent things from a bare `Buchungsjahr`. In the account check, the three queries against `ObjKanzleiKontenstamm` filter on `KontoJJ = Buchungsjahr`: one each for the 220/320 and 210/310 VAT cases and one for everything else. The counter-account lookup filters on it too. The journal row sets `BhJahr` from it. The bookings table name is `"ObjKanzleiBuchungen" & Buchungsjahr`, both in the main insert and in the check for an existing VAT correction entry. The subledger search and new subledger rows also use it for `SSJJ`. Everything that ties a posting to a year goes through that one identifier.

The form, however, works against an `Info` object that carries the session: database paths, user, client and `Buchungsjahr`. The bare `Buchungsjahr` is probably a separate value, perhaps a form member or a module-level variable. Where it gets set still needs a look. If it is not filled from the same session the form was opened with, it is 0 or stale. Then the account lookups find nothing, `CheckKontoNummer` returns False with the "konnte nicht gefunden werden" text, or the query goes to a table such as `ObjKanzleiBuchungen0` that does not exist. The year in `Info` is the one the caller actually set up, so the form should read that.

I considered copying `Info.Buchungsjahr` into the existing `Buchungsjahr` once when the form opens. That keeps two copies that can drift, for example if the form stays open and the session year changes. Reading `Info.Buchungsjahr` at each place is more direct and leaves one source of truth. The number of sites is small: the four account queries, `BhJahr`, the two bookings-table queries, the subledger select and `SSJJ`. So I will replace each use rather than add another layer. The SQL stays the same apart from where the year comes from. The apostrophe escaping of account numbers and the `datevalue` date comparison do not change.

Edge cases: the table name is built by concatenation, so `Info.Buchungsjahr` must format as a plain four-digit number under the de-AT culture. An integer does, but if the property is a different type I need to check it carries no separators. The subledger `Select` expression compares `SSJJ` against the value, and that also needs a plain number. I also need to search the rest of the file, and the other partial-class parts of `frmAllgBuSchnittstelle`, for remaining bare `Buchungsjahr` uses. A mix would send the journal to one year and the bookings to another. If nothing else reads the old member afterwards, it can probably go, but I will confirm that first.

Tests should drive the form the way the main window does. They use a data folder made from the schema, an `Info` with `Buchungsjahr = 2024`, an `ObjKanzleiBuchungen2024` table and account master rows with `KontoJJ = 2024`. A booking for object 12 should then pass the account check and end up in `ObjKanzleiBuchungen2024`. The journal row should have `BhJahr` 2024. The subledger should get a row with `SSJJ` 2024 and `SSBuNr` 1. A second booking on the same object and account should raise that to 2. A VAT case with 220 or 320 should resolve against the 20 % account of 2024.

Finally, a repeated VAT correction for the same object, date and number should not add a second row to the 2024 table. That check now reads from the same year-suffixed table as the insert. The test has to confirm the row count stays at one after repeating the step.